When a point is added to a composite arc, a failed three-point arc calculation can still leave a stale or partial arc in `lastArc`. That can append a tangent midpoint, or add a duplicate when the midpoint already exists. The composite arc should stay consistent and gain at most one midpoint per segment.

Right now, when a point is added, I call CalculateThreePointArc on either Points[0..2] or the previous point, a segment midpoint and the new point. I ignore its boolean result and rely only on whether lastArc is null. If the calculation fails but still writes something to the out parameter, the code treats it as a valid arc and appends a tangent midpoint anyway. The comment already says the midpoint goes in only when the tangent arc can be built, so I want the return value to decide that. I'll check it and explicitly null lastArc on failure, for both the first arc and the later segments.

Separately, nothing stops a second append when SegmentMidPoints already holds an entry for this index, for example after a re-evaluation. So I'll also require SegmentMidPoints.Count to be at most newPointIndex - 2 before appending. Tests should cover three collinear or coincident points adding no midpoint, and a repeated evaluation at the same index not growing SegmentMidPoints.